The JSON reader mishandles some valid input. Inside strings, the escapes \b, \f and \uXXXX are not decoded: the backslash is dropped and the letter is kept as is, so "\u00e9" comes out as "u00e9". Outside strings, a bare value such as -1 or 1e+5 is cut short at the sign, and -1 gives an empty token. Strings and numbers should read back exactly as JSON defines them, so files from other tools load correctly.

The unescape loop walks the text with foreach and keeps a flag for a pending backslash. Only a few escapes get their own case, among them \t. Every other escaped character goes to the default branch, which appends the character itself. So \b and \f turn into plain letters, and \u keeps the 'u' followed by the four hex digits as literal text. The \u escape has to read ahead four characters and then skip them. foreach can't do that, so I'll change it to an index loop that reads text[i]. The new cases are \b, \f, and \u. For \u, I parse the next four characters as hex with NumberStyles.AllowHexSpecifier and the invariant culture, append the result as a char, and move the index forward by 4. If there aren't enough characters left, or the digits don't parse, I fall back to appending 'u', which matches what happens today. The bound check is i + 4 < text.Length. Surrogate pairs come through as two separate chars, and that is still correct UTF-16.

The bare-token scanner stops at anything that isn't a letter, a digit or '.'. Its own comment admits that -1 yields an empty token. I'll also accept '-' and '+', which covers negative numbers and signed exponents. I'll update the comment to match. Tests should cover -1, 1e+5, "\u00e9", "\b\f", and a truncated "\u12" to check the fallback.